The telnet connection builds its own ISO-8859-1 decoder by looking up code page 28591 in a static field. It should decode received session bytes with the Latin-1 encoding that the framework already provides. That removes the dependency on code-page lookup and leaves one less thing to maintain.

Right now TelnetConnection holds a static readonly Latin1 field built from Encoding.GetEncoding(28591). The receive loop uses it to turn each chunk of bytes into text before raising SessionTextReceived. Depending on the runtime, resolving an encoding by numeric code page can rely on whichever encodings are registered. The framework already exposes Encoding.Latin1, so the field is redundant. I'll remove it and call Encoding.Latin1.GetString at the single spot that decodes data. The shorter name Latin1 on its own would resolve to nothing once the field is gone, so I'll spell out the qualified name.

The behaviour should not change. Latin-1 maps every byte 0–255 to the same code point, so raw bytes and the parser's filtered output decode exactly as before. That includes bytes at 0x80 and above. The IsActive check and the data.Length > 0 guard stay as they are. I should still check that nothing else in the class referred to the old field. A useful test feeds bytes across the full 0–255 range and asserts that the received string's characters equal those byte values, one for one.